The shared database helper layer has been renamed from the Miderex prefix to the Arb prefix. That covers the connection, database, global logging, combo box, form and registry types. MiderexDbServerBox still derives from and refers to the old names: the base combo box, the general form, the global error and message logger, and the connection and database classes. Until it points at the renamed types, the server picker will not build, and neither will the database-open and database-setting forms that use it. Its behaviour should stay the same: it fills the server list, probes servers in the background and logs errors under the same codes.

MiderexDbServerBox is a combo box for choosing a server. execute takes the owning general form, fills the list with the usual local instance names and wires up a background probe. It attempts no connection itself. The check routine logs a "CheackConnectionServer" message and builds a connection and a database object aimed at "Master". It sets IsServer to false with an empty username and password, and it returns false on any failure, exceptions included. Every catch block reports through the global addError with a fixed code such as QuasaLin1013, QuasaLin1410, QuasaLin1105 or QuasaLin1016.

The trouble is only one of naming. The base combo box is now ArbDBComboBox, it lives in QuasaLin, and its file imports static QuasaLin.ArbDBClass. Connection is now ArbConnection. The forms already declare ArbDatabase, ArbButton and similar types, and they use ArbGlobal, ArbFiles and ArbDBReg. This class still names MiderexDBComboBox, MiderexFormGeneral, MiderexGlobal, MiderexConnection and MiderexDatabase, so it no longer matches what is around it. I could add Miderex-named aliases or wrapper types to keep it compiling. That would leave two names for one thing, and the other files are moving straight to the new names, so I will rename the references here too.

Inside this file I am swapping type and static-class names only. The base class becomes ArbDBComboBox, and the form field and the execute parameter become ArbFormGeneral. Logging goes through ArbGlobal.addError and ArbGlobal.addMes, and the probe builds an ArbConnection and an ArbDatabase. I also update the comment that names the connection class. The error codes, the message text, the "Master" database name, the empty credentials and the false-on-failure path all stay as they are. The class keeps the name MiderexDbServerBox, because both forms still declare fields of that type. The base class has its own Miderex leftovers, MiderexComboBox and MiderexDBQry, and I leave those alone. I still need to check that ArbFormGeneral exists and that the forms passing this to execute derive from it. MiderexFormDatabaseOpen derives from MiderexFormSetting, so its chain probably needs a look.

A test should confirm that the project builds and that both forms still create the server box and call execute. It should also check that probing an unreachable server returns false and logs through ArbGlobal under QuasaLin1105. Finally, the list should still come up filled with local instance names and no connection made.